The socket connect callback's error-message parameter is misspelled as "errMesssage", with three s's. The same file uses it in the log line and the callback invocation. Other code has similarly unclear names. I want the spelling fixed so the code reads cleanly and searches for the name work.

In OnSocketConnect the optional string parameter is named errMesssage. It is read twice inside the local async function connectAsync: once in the Debug.Log interpolation and once when it is passed to socketConnectCallback. The fix is a plain rename to errMessage at all three places. The runtime behaviour stays the same. _isConnect is still set before the main-thread switch, and the callback still receives the same arguments. The parameter is probably not passed by name anywhere, because callers most likely reach it as a delegate with positional arguments. If some caller does use the named argument errMesssage, that call would stop compiling, so I still need to search for it.

This is cleanup only. The same pass renames unclear locals elsewhere, such as the valNil/val pair in the Lua binding chunk, which becomes ok/err. A test is not really needed. A compile check plus one connect attempt that logs the message is enough.